The mobile API and functions hosts are hardcoded. One of them is also repeated as a literal inside the auth-probe call and in the files service. So the app can't be pointed at another backend without editing source. We want both hosts configurable through environment settings, with today's hosts as defaults.

Today ApiManager holds _defaultHost and _functionsHost as const strings. The retry path after an Unauthorized response does not use them, though. Its account-info probe calls GetAsync with the full host URL typed inline. The files service hardcodes the same host in two methods, in both branches of a Constants.TestBuild check that picks the same value either way. Changing the constant alone would leave those spots still hitting the old host. I'll turn both fields into static properties that read ALRERIA_API_HOST and ALRERIA_FUNCTIONS_HOST and fall back to the current URLs. The probe will interpolate _defaultHost, and the files service gets a matching ApiHost property.

Reading per access rather than once keeps the override simple, though the value is then not frozen at startup. Callers append paths such as "api/account/info" straight onto the host. So an override without a trailing slash would produce a broken URL. I'll document that, not normalise it. A test should set the variable and check that the probe and the files endpoints use it, and with it unset, that the defaults still apply.